The Game6 table can only be checked by building it by hand, outside the normal start-up path. That path signs in without the bank turned on, and the screen it builds cannot be reached afterwards. Tests should drive the table exactly as the start builds it, with the bank in use, so that what they check matches what users actually see.

Today SignIn sets the account "u1" with 100000 and does nothing else. StartGame6 is private and returns nothing, even though it already does the real setup. It changes state to CStateGame, creates the position-change object, reparents mCardPoker and mSprotPoker into their root transforms, and calls InitGame. Because of this, the Game6 tests repeat part of that by hand: their own account, their own buttons, their own InitGame. That copy can drift away from the real start. I make StartGame6 public and have it return the UIGame6Root it built, so callers can grab the real table. I also have SignIn set useBank to true, so the start matches the banked setup the tests used to ask for with a flag.

The tests then call SignIn and StartGame6 in place of their hand-built table. After SignIn they still set useBankGartarel themselves, since SignIn leaves that flag alone. A test should check that the table Screens builds shows the room, the player, the cash text and its balance.